Several test classes built on HostTest each carry their own private copies of the same small helpers. These find the UI Root's GUI_Control, look up a menu container or a widget inside it, click a button and wait, read a widget's alpha, press Escape and wait, run frames until a condition holds, and press and drag a finger. The copies have begun to drift: one alpha reader uses a different property, and one click helper takes a container path instead of an object. I want one shared, consistent set of helpers so each test reads shorter and new tests can reuse them.

HostTest already offers touch helpers and a boot routine. Inside the boot routine, the wait for the in-game menu finds UI Root by hand and runs up to 600 frames until that container is active and Statics.GUI_Controllable is zero. MonsterTests has its own Until, which counts frames at 30 per second of game time, plus a Gui property and a repeated Touch-Began-then-ten-Moved loop. GemStoreTests and SettingsTests each define Gui, a container lookup (named Container in one and Menu in the other), Click, Alpha and, in Settings, Escape. The cause is simply that no shared version exists, so each class grew its own.

I'll lift these into HostTest as protected statics: Until, Gui, Menu, At, both Click overloads, Alpha, Escape, and a Press that begins a touch and moves it by a step each frame for a given number of steps, leaving the finger down so callers can still check mid-drag state and end the touch where they choose. The boot wait can then use Menu and Until with 20 seconds, which at 30 frames per second keeps the same 600-frame cap. One real choice is Alpha. GemStoreTests reads UIWidget.color.a, while SettingsTests reads UIWidget.alpha. I'll go with alpha, which is probably the same value for these widgets. Still, the GemStore pause-button assertion of 0.5 needs a check after the switch.

After that, the test classes drop their private copies and use the shared ones. Settings calls Alpha(At(...)), and GemStore calls Menu instead of Container. MonsterTests' drags become Press calls. A downward drag built as minus ten times i per step becomes a step of (0, -10), which gives the same positions. The existing tests are the check here: they should pass unchanged in behaviour. The cases to watch are the pause-button alpha, the boot wait, and the stretch and arm-pull drags.